The hot-plug handler that reacts to HID device list changes is hard to read. Its event parameters are named backwards: the sender is called `e` and the event args `o`. The locals carry meaningless or misleading names, such as `lastDevice` for the fresh snapshot and `eventType` for what is really a parent USB identifier. The file also imports namespaces that look unused. I want the handler to read clearly, with names that match the added/removed logic and the parent lookup, and no stray imports. Runtime behaviour must stay exactly the same.

DeviceListChanged runs whenever HidSharp reports a change. It builds a dictionary of all current HID devices keyed by DevicePath and compares it against the previous snapshot held in deviceList. The first loop walks the paths present now but not before. For each one whose path contains "CCID", it rebuilds localDeviceMap, resolves the parent through GetParentUSB2, and calls notifyDev with "Changed" if the parent is non-empty, allowed, and present in the map. The second loop walks the paths that disappeared. It finds which parent in localDeviceMap listed the removed path and notifies with "New_CCID" if that parent is allowed. Finally the snapshot is replaced.

The logic is fine to follow once decoded, but the names get in the way. The fresh snapshot is called lastDevice, which reads as the previous state, the exact opposite of what it is. The loop variables key1 and key2 say nothing about one set being added and the other removed. tmpDevice and connectedDevice are vague, and connectedDevice is actively wrong because that device has just been unplugged. The worst offender is eventType, which holds a parent USB key that is passed to ParentUsbIsAllow and used to index localDeviceMap. Anyone reading it will assume it is the event label passed to notifyDev. The handler signature also swaps the usual convention, naming the sender e and the args o.

I will do a pure rename. The parameters become sender and e. The snapshot becomes currentDevices, the loop keys become addedPath and removedPath, and the devices become addedDevice and removedDevice. In the removal branch, the local becomes parentUSB to match the variable of the same meaning in the add branch. The two parentUSB locals live in separate loop bodies, so they don't collide. I am not restructuring the method or extracting helpers. The existing comments already explain the set-difference approach, and keeping the shape intact makes the rename easy to verify by eye. The comments stay as they are, because they describe the behaviour rather than the old names.

I will also drop the System.Security.Policy and HidSharp.Platform.Windows imports, which appear unused. I still need to confirm that nothing else in the file depends on a type from either namespace, because the only evidence is a build. The parameter names are local to the method, so subscribers that attach the handler by method group are unaffected. Nothing outside the method refers to the locals.

Since behaviour must not move, a test should pin down the existing outcomes. Adding a CCID device under an allowed parent produces notifyDev with "Changed" and that parent's paths. Removing one produces "New_CCID". Non-CCID paths produce nothing, and an empty or disallowed parent is skipped. deviceList must end up equal to the latest snapshot. In practice, a clean compile plus a manual plug and unplug cycle confirming the same notifications as before is the realistic check.